The anaesthesia record's search lookups for airway, IV access and regional anaesthesia entries fail every time because the master-data functions behind them are not implemented. Typing a word into any of these pickers should list the matching entries, sorted by description and matched regardless of case. For regional anaesthesia, only entries of the requested kind should appear: techniques, or the local anaesthetics given.

Today GetAnasthesiaAirwayMast, GetAnasthesiaIVAccessMast and GetAnasthesiaRegionalMast just throw NotImplementedException, so any screen that calls them breaks. Each has to return a DataTable of code and description from its master table (ANAESTHESIA_AIRWAY, ANAESTHESIA_IVACCESS, ANAESTHESIA_REGIONAL). The regional one also filters on REC_TYPE by sType, where "T" means techniques and the other values mean the local anaesthetics administered. I'm keeping the same shape as the other lookups in this codebase, such as LoadIncidLocations and GetAdmissionHistoryTemplate. Each one makes a single parameterised DataHelper.GetTable call, matches with UPPER(desc) LIKE on "%" plus the upper-cased word plus "%", and orders by description. I don't want to splice the word into the SQL text. Passing it as @p0 or @p1 also leaves quotes in a search word harmless.

For edge cases, writing sWord & "" turns a Nothing word into an empty string, so the pattern becomes "%%" and everything is listed. That is the behaviour a picker wants before the user types anything. sType goes through unchanged, so an unknown type simply gives an empty table. A test should check four things: a case-insensitive partial match, ordering by description, a null word returning all rows, and the regional lookup excluding rows of the other REC_TYPE. The table and column names still need a check against the schema.